Players can reach achievement targets, but there is no way to claim one. A claim should advance that achievement's level and add its experience to the player's overall achievement experience. Reaching the current level's threshold should raise the overall level and carry any leftover. Progress must persist.

Today this data class only records progress. It writes per-type counts into achievementData.countDic and persists them through SaveData. Nothing turns a reached target into a claimed level or into overall achievement experience. I want one method that takes the type and the experience the achievement grants, which AchievementData.GetExperience provides. The method bumps levelDic for that type from GetLevel and then handles the player's Level and Experience in one place, so callers do not duplicate the threshold math. It then calls SaveData, following the existing pattern of mutating achievementData and serializing it.

The threshold comes from AchievementExperienceData.GetExperience(Level). If the new total meets or exceeds it, I subtract the threshold, keep the remainder and increment Level. That only happens while Level is below GetDataRow(), which is probably the number of level rows. At that cap, experience simply accumulates. A single claim raises the level by at most one, and I should check whether any configured experience can exceed a threshold. The method does not verify that the count reached the target or that the type is below AchievementData.GetMaxLevel, so callers probably need to check both. Tests should pin down these cases:
- hitting the threshold exactly, with zero carry
- staying just under the threshold
- claiming at the top level
- the per-type level incrementing by one